The battle tests fake the hero quest map and the start window's item slot. They build a loose HeroQuestHistoryContainer from its prefab, give it quest 1 by hand, and call its click handler directly. They also pass a freshly instantiated ConsumeItemSlot to ClickEmptyItemSlot. The map's real list of quest slots is never exercised, and no real slot is ever tapped. The PvP match history test also checks only the window's data, not what a row draws.

The tests should drive the scenes the way a player does. They should wait for the map's own slot for quest 1 and tap it, tap the start window's first empty item slot, and confirm that a match row lights two stars. That way broken wiring shows up as a test failure.

Today the hero quest test instantiates HeroQuestHistoryContainer from Prefabs/UI. It sets QuestIndex = 1 on new container data and calls ClickHeroQuestHistoryContainer twice. The tutorial test in TerritoryTests does the same. The quest start test passes an Object.Instantiate'd ConsumeItemSlot straight into ClickEmptyItemSlot. None of this proves that the scene holds a slot for quest 1, that the slot is clickable, or that the start window's first item slot is wired to its handler. Those tests would still pass if the map showed nothing.

The scene side is being filled in alongside this work. The hero quest map gets a BattleHeroWindow that pages the herostage quests four at a time. The wiring fills the list's pages with slots and gives each slot a UIButton that calls ClickHeroQuestHistoryContainer. The old placeholder "BattleHeroWindow" object in BattleTutorialWiring goes away. ClickWithArgument also learns to pass the button's script itself, which covers the item slot's ClickEmptyItemSlot(ConsumeItemSlot). Because of this, the tests can tap real objects instead of calling handlers.

For the quest slot, I'll run TestGame.RunUntil over FindObjectsOfType<HeroQuestHistoryContainer>. It looks for one whose Data is non-null with QuestIndex 1, within 10. The Data check matters: slots exist before the list hands them data, and the last page is padded with indices past the table. I'll then use TerritoryTests.Tap twice, because the first tap selects the quest and the second starts it. Tap is private now, so I'll make it internal so BattleTests can share the same OnClick-plus-frame behaviour rather than duplicating it. TerritoryTests' tutorial path gets the same rewrite.

For the item slot, I'll tap start.transform.Find("ConsumeItemSlot1/_emptyItem"). That path is an assumption about the start window's prefab, and I still need to confirm it exists. If it's missing, Find returns null and the test fails on the null.

For the PvP history, after the existing data asserts I'll wait up to 5 for a DualOffenceHistoryListItem to appear. I'll read its private _starSpriteList by reflection, which needs System.Collections.Generic for List<GameObject>. Then I'll assert that exactly two stars are active, matching btStarCount of 2. This checks the row actually renders the star count and doesn't just store it.